The battle playthrough test checks that a hand-chosen hit uses one of the expected skills, but not that the hit shows its damage number. A number drawn on the wrong layer, or showing zero, would go unnoticed. The test should confirm a visible, positive damage number on the HUD layer.

The test plays the first hero's second skill by hand through PlayTurnByHand(1). It asserts the chosen skill is KnightCrossCut or MageMeteor, then loops for up to 10 turns to find a skill slot that is cooling down. Nothing checks what the hit looks like on screen. The damage popup is probably a BattleLabelUI, and a missing label, a label parented somewhere other than the HUD layer, or a zero value would all slip past this test.

Right after the hand-played turn, I will add a check that uses RunUntil and Active to wait for an active BattleLabelUI. I match the exact type, not subclasses, because other labels may derive from it and would give false matches. I then assert that the label's parent is named "HudLayer". I also parse the child Text named "Text" as an integer and require it to be greater than zero. Single() makes the test fail if there is not exactly one such Text. I am placing the check before the cooldown loop so that later turns cannot produce a different label first.